In the profile object model, the two places that build the human-readable dimension string for a profile hold that text in a local called `str1`. The name says nothing about what it holds, and a reader has to trace every branch to learn that it is the "height x width x thickness" part of the description. I want this local to have a descriptive name in both places, so the display-name code reads clearly. The output must stay exactly the same: the same format, the same invariant culture, the same separators and the same prefixes.

There are two members that format a profile's dimensions. The first builds a full description. It starts from `Dimension.ProfileHeightInMillimeter`, and for a built-up T-bar it may adjust the height. It then fills a local `str1`. One branch uses height and web thickness. The other uses height, flange width, web thickness and flange thickness. Each value is formatted with `DefaultMmFormat` under `CultureInfo.InvariantCulture` and joined with " x ". The method returns `ProfileType` followed by the text, with `Dimension.RussianCode` placed between them when that code is non-empty. The second member, further down, picks a height (sometimes `GrossWebHeightInMillimeter`) and fills `str1` the same way. It uses the short form when flange width plus flange thickness is below 1.0e-7, when the profile is a `FlatBar`, or when the category is `BulbsCategory`. It returns the string directly.

The only problem is readability. `str1` is an unclear, generic name for a value with a specific meaning: the dimensions portion of a profile label. The existing comments already describe it that way, for example the "300 x 100 x 10 x 15" note. I'll call it `dimensionsText`, which matches how the surrounding comments talk about it.

I could go further and pull the duplicated formatting into a shared helper, since both members build near-identical strings. I'm choosing not to. The two members choose between the short and long forms on different conditions, and they pick the height differently. Merging them would invite subtle behaviour changes, and this task is meant to be a pure rename. A local rename in each method keeps the scope obvious and the risk close to nil.

The identifier is method-local in both places, so nothing outside these methods refers to it. There is no public surface to update, and no other files need to change. I need to rename every use in both methods: the declaration, both assignments, and the return sites. In the first method that means the two returns, with and without the Russian code. In the second it is the single return. The declared type keeps its spelling: `String` in the first method and `string` in the second. Neither the conditions nor the format strings are touched.

Because behaviour must not change, existing tests on the display strings are the real check, if any exist. That still needs a look. If coverage is thin, a test should pin down a few outputs: the full four-value form for a flanged profile, the two-value form for a flat bar and for a bulb, and the form with a Russian code present and absent. One case should also use fractional millimetres, to confirm that trailing zeros are dropped and a decimal point is always written.